When a player has no stars recorded yet on a difficulty, the saved per-difficulty star string is empty. Loading such a profile in GSPlayerData fails, because parsing the stars throws and the whole load stops before the save object is filled. New players and anyone who has played only some difficulties can never load their profile. An empty star record should load as "no stars on that difficulty". Malformed records should still stop the load as they do today, so the save is never left half-filled.

The load turns starsForLevelDictEasy, starsForLevelDictMed and starsForLevelDictHard into dictionaries. It splits each string on ';', splits each entry on ':', and builds a string dictionary with a[0] and a[1]. It then runs int.Parse on keys and values to get DictEasy, DictMed and DictHard. Splitting an empty string on ';' returns one empty entry. Splitting that entry on ':' gives a single-element array, so a[1] throws. A trailing ';' fails the same way. A profile with no stars on any one difficulty therefore never loads, and mySave.save is never assigned.

I will split with StringSplitOptions.RemoveEmptyEntries. An empty string then becomes an empty sequence and an empty dictionary, and a trailing ';' is ignored. I could special-case the empty string, or filter entries that lack a ':'. The first still fails on a trailing separator. The second would quietly drop malformed data, and I want malformed data to keep failing. Other cases stay as they are: a non-empty entry without ':' still throws, a repeated level still throws in ToDictionary, and non-numeric text still throws in int.Parse. All of these happen before the block that assigns mySave.save, so the all-or-nothing behaviour holds. An entry of only whitespace is not empty, so it still throws. That seems acceptable. The comment above the parsing needs rewording to match.

A test should load a profile whose star string is empty for one difficulty and check that it loads with an empty dictionary for that difficulty. It should also check that a malformed or duplicate entry still leaves mySave.save untouched.